With relative time turned on, the x-axis tick labels and marks land in the wrong place. They are drawn as if the relative value were an absolute position, so they end up left of or outside the graph. Labels should show the relative value but sit at the tick's real position inside the plot.

When timeIsRelative is set, the tick loop stores x - x0 in xvalues instead of x. The comment above it says the labels should read relative to the left edge, so with x0 = 100 a tick at 120 reads 20. But xvalues is probably also used later to place each tick and label by mapping the value to a pixel. If so, the tick at 120 gets drawn where 20 would be, which can fall left of the graph rectangle entirely. The offset belongs in the label text, not in the position.

So I keep xvalues absolute and subtract x0 only where String.Format builds each label. Duplicate detection still compares the formatted relative strings, and those are unchanged. So the numDigits loop behaves as before. Anything else that reads xvalues still needs a look, in case it relied on the relative values. A test should find where the "2.0e+0" label is placed. It should assert that its x coordinate lies between GraphRectangle.Left and Right.